The debugger parts test class, which is meant to cover only the pieces that run without the game client, still pulls in the Havok.Graphics library to check axis-letter and unit-vector conversions. Because of that dependency, the tests cannot run where that library isn't available. The class should stick to zip movies and the spinner, and it should run cleanly with no Havok graphics assembly loaded.

Right now DebuggerPartsTests imports Havok.Graphics for two tests. AxisNameAndUnitVectorMapBothWays is a theory over X, Y, Z and their negatives. It checks that hkStringToMathTypeUtils turns a letter into the matching hkgVector3CLR unit vector and back. VectorOffAnAxisIsNamedByItsLargestComponent checks that (0.2, -0.9, 0.3) comes out as "-Y". Those types belong to the Havok graphics wrapper, which probably needs native client binaries. The class summary says these are the pieces that run without the game client, so the axis tests contradict it, and they can take the whole class down if the assembly fails to load.

I'm going to delete both axis tests, drop the using Havok.Graphics line, and change the summary to name only zip movies and the spinner. The spinner theory stays exactly as it is. I'm not going to rewrite the axis checks against some pure-managed replacement, because no such helper exists to test. If that coverage is still wanted, it belongs in a suite that already loads the client libraries. It's worth checking whether the test project still needs its reference to the Havok assembly for anything else. Once this is done, the class should compile and pass with that assembly missing.